The quadrilateral element types in the ElementType enumeration are being renamed so their names match the Sesam element names: the 8-node quad becomes SCQS and the 4-node quad becomes FQUS. The 4-node quad with the NC suffix keeps its current name. The element-quality measurements in this file still refer to the old names, so the project no longer builds against the renamed enumeration. These measurements are area, maximum and minimum angle, warp, and the point-based check. They should use the new names and treat exactly the same element kinds as before, so quality results stay the same.

Several measurements in this file branch on element.ElementType. The area calculation, the maximum and minimum angle helpers and a later point-based check all act only when the type is Sesam_Quadrilateral_8N, Sesam_Quadrilateral_4N or Sesam_Quadrilateral_4NC. Otherwise they fall through, and some paths return double.NaN, for example when the plate is null or the element is not a Plate. The warp-style check is narrower. It acts only on Sesam_Quadrilateral_8N and returns the angle between the first two triangle normals.

The enumeration itself is changing elsewhere. The 8-node member becomes SCQS and the 4-node member becomes FQUS. This file refers to the old members by name, so it will no longer compile. The right fix is a direct substitution that keeps the mapping exact: wherever the 8-node quad appears I use SCQS, and wherever the 4-node quad appears I use FQUS. I could add aliases to the enum or compare on underlying integer values. That would hide the rename and leave two vocabularies in the codebase, so I won't do it. Sesam_Quadrilateral_4NC is not being renamed, so it stays as it is in every condition.

The edge case that matters most is the warp check. It must still test only SCQS, not FQUS. Swapping the two names there would silently change which elements get a warp value. The comment above that check, "Only the 8-node quad is checked", stays accurate because SCQS is the 8-node quad. Other files that switch on these enum members also need updating, probably mesh import, element factories and any serialisation keyed on member names. Anything that persists the enum by name needs a look too, because stored data written with the old names may no longer parse.

A test should check that behaviour has not changed. An SCQS element and an FQUS element should get the same area and angle values the old 8-node and 4-node types produced. A 4NC element should still be measured. Warp should return a number for SCQS and should not be computed for FQUS. Non-quad elements should still fall through to the existing NaN or default result.